The plate location info serializer writes and reads the placement Guid attribute using a hardcoded "Guid" literal, while every neighbouring attribute uses a shared name constant. A comment documents this as a rule that has to be followed by hand. The attribute name should come from the same single definition used elsewhere, so that writer and reader cannot drift apart. The XML produced should not change.

In the plate-node writer, each LocationInfo becomes a strPlateLocationInfos element. Its NestElementName goes into an attribute named by the literal "Guid", while Guid1, X, Y and the rest use constants. The reader does the same and falls back to Guid.Empty when the attribute is missing. A comment above the writer says the literal equals strGuid and that writer and reader both rely on that. This only works by convention: if strGuid or one side changed, the two would silently disagree, and the null fallback would hide the mismatch. The other base-property code is being moved to ReadWrite constants in the same way, so this should match.

The fix is to use strGuid on both sides and drop the comment, since the constant now says what the comment was guarding. I shouldn't rename the attribute or add a new constant. The comment says strGuid already has the value "Guid", so existing files should still load, but I'll confirm that value before relying on it. A round-trip test should write a plate with known NestElementName values, check that the attribute is literally "Guid", and read the same values back. A second case should check that a missing attribute still gives Guid.Empty.